Setting a stat through the PlayerStats indexer raises OnValueChanged several times for a single assignment. Health, hunger and energy fire it three times, and damage, armor and regenHp fire it twice. Listeners such as UI updates or logs therefore react repeatedly to one change. Each set should notify exactly once.

The indexer setter clamps the value to the range 0 to max_values[type] and stores it in current_values. It then runs three separate checks, each excluding one type: not damage, not armor, not regenHp. Each check fires OnValueChanged with the clamped value. Any type outside those three passes all three checks and fires three times. Each of those three types is excluded by one check, so it still fires twice. This looks like a leftover attempt at per-type filtering, but nothing in the setter explains why those types should be treated differently. I'll collapse it into a single null-checked invocation so every type, damage, armor and regenHp included, notifies once. I'm not adding an exclusion list, because that would keep unexplained special cases alive. The setter comment also needs updating to describe the single notification.

AddValue probably routes through the indexer, so it should also stop firing duplicates. Any subscriber that quietly relied on repeated calls, for example counting them, still needs a look. A test should subscribe, set health to 8, and assert that the recorded events are exactly one pair of (health, 8).